The code reads unit state flags through several different naming schemes. One file uses UnitFlags, others use EStatus, EUnitFlag, StateFlag or UnitFlag, each with its own member names for the same bits. That makes it hard to know which bit a name refers to and easy to mix meanings. All unit-flag reads should go through one consistent set of state names, and the flag colour code must keep its behaviour.

In this file the flag colour picks the first condition that holds, in priority order. Retreat comes first. Next is wavering, which means morale at or below UnitPreference's wavering threshold or the RegroupFleeing flag. Then Charge, then Melee. Each branch sets colorTime, maxColorAlpha and color. The only problem is the flag keys. They come from UnitFlags, while other files index the same flags array with different enums and names. I am moving every read to a single unit-state enum cast to int. Here that means Retreat becomes Retreating, RegroupFleeing becomes WaveringFallback, Charge becomes Charging and Melee becomes MeleeCombat.

The branch order, the morale comparison and the colour values stay exactly as they are. Only the names of the indices change. The risk lies in the mapping. If a new member's integer value differs from the old one, the colour would quietly come from another bit. I still need to check that each new member's value matches the bit the old name read. A test should set each flag on its own and confirm the expected colour. It should also set several flags at once and confirm the priority order holds.